Logging in from the header login box crashes in two situations. One is when the session holds no captcha, for example when the captcha image was never loaded. The other is when a proxy sends a Via header but no X-Forwarded-For. In the first case the user should see the normal "验证码不正确！" alert. In the second, login should succeed and record an IP.

The captcha check calls Session["checkcode"].ToString(). If the captcha image was never requested in this session, the entry is null and the call throws a NullReferenceException instead of falling through to the wrong-captcha alert. Convert.ToString turns null into an empty string, which never equals the upper-cased input, because empty input is already rejected one branch earlier. So the user gets the ordinary captcha message.

The proxy branch has the same kind of fault. When HTTP_VIA is present, it assumes HTTP_X_FORWARDED_FOR is present too and calls ToString on it. Some proxies send Via alone. I fall back to REMOTE_ADDR with ?? rather than dropping the HTTP_VIA check, so that proxied clients that do forward an address keep recording it. The agent login page repeats both patterns and needs the same fix.

Tests should cover two things. A login with a Via header and no X-Forwarded-For should succeed and store the remote address as lastIP. A postback with no captcha in the session should produce the captcha alert.